The character-selection screen script is hard to follow. Its Update method reads one hotspot event into a variable named after Obi-Wan, even though that event is checked against all four heroes' hotspots, and a comment has to apologise for the name. It also compares the main menu's current section with a bare 1 and jumps to a bare 9 after a hero is picked, so a reader cannot tell which screens these are. I want the code to say what it means, with no change in behaviour: the same hover, sound, lock and click handling, on the same menu sections.

At present Update checks that GuiMainMenuManager.instance.currentSection equals 1 and that hotspotsEnabled is set. It then takes a single event from Picker3D.GetLastEvent(27) and compares its go against slotObiwan, slotAnakin, slotAsajj and slotDooku in turn. Each branch first checks PlayerSession.IsCharacterAvailable for that hero and then switches on the event's type, playing SND_OVER_CHARACTER on MouseOver or DragOver. The routine that stores the picked hero sets PlayerSession.selectedCharacter, places the character, colourises the menu objects, calls goToSection(9) and sets selectedCaharcterOnce.

Nothing here is broken. The cost is in reading it. The variable evObiwan tells the reader the event belongs to one hero, and the comment that corrects this is a sign the name is wrong. The numbers 1 and 9 only make sense to someone who already knows how the main menu numbers its sections. Section 1 is plainly character selection, given the guard's comment about the main menu being "on section 1". Section 9 is where a pick leads, and that fits the hero profile.

I'll rename the variable to hotspotEvent in all four branches and their switches, and drop the apologetic comment, since the new name makes it unnecessary. For the section numbers I'll use named constants on GuiMainMenuManager, CHARACTER_SELECTION and CHARACTER_PROFILE. They belong there rather than in this class because the manager owns currentSection and goToSection, and any other caller that uses raw section numbers can share them. A private constant in this script would only move the magic number somewhere else. I'm leaving the 27 passed to GetLastEvent as it is for now. Its meaning depends on Picker3D, and naming it well needs a look at that class first.

The one real risk is the constants' values. CHARACTER_SELECTION must be 1 and CHARACTER_PROFILE must be 9, or the guard stops matching or a pick lands on the wrong screen. I'll define them in GuiMainMenuManager with exactly those values if they aren't there yet. I'll also look for other places that compare against or jump to these numbers, so the name and the value stay together. The rename itself is local to Update, so no other code should depend on it.

Since the intent is no change in behaviour, a check should confirm four things. Hover and click on an available hero's hotspot still play the sound and respond only while the menu is on the selection section and hotspots are enabled. A locked hero's hotspot still does nothing. Picking a hero still sets selectedCharacter and sends the menu to the same section as before, section 9. A simple assertion that the two constants equal 1 and 9 would catch anyone renumbering them by accident.